The login page's code-behind is harder to read than it needs to be. Each file read copies the text into a temporary string before assigning it. The remembered-login line is split by converting a one-character string to a char, and values that are already strings get `ToString()` called on them. Names like `lop`, `ss`, `dd` and `loa` say nothing about what they hold. I want this tidied so the sign-in flow reads plainly, in line with the similar cleanup going into the loading and connection pages. Behaviour must not change: same fields, same fallbacks, same alerts.

The page reads several small text files during sign-in. One holds the remembered login as `|`-separated fields. Others hold a web API address that gets assigned to `General.WebApiAdress`. Every one of these reads does the same dance inside the `using` block: `ReadToEnd()` goes into a local `yazi`, and `yazi` is then copied into `deger`. The remembered-login string is split with `Convert.ToChar("|")`. The resulting elements, which are already strings, get `.ToString()` before going into `Convert.ToInt32`, `txtKod.Text` and `txtSifre.Text`. None of this changes behaviour. It is just noise, repeated in five places, and it hides what the method actually does.

I'll assign `sr.ReadToEnd()` straight to `deger` in every block, split on the char literal `'|'`, and drop the redundant `ToString()` calls. The password line keeps its exact logic. If `arrlocal[2]` is non-empty it is used; otherwise the value comes from `SecureStorage.GetAsync("rememberme").Result`. The comment about LinksPage writing the demo password into the file stays as it is. I'm deliberately not restructuring the parsing, for example by checking the field count or wrapping it in a helper. Today a short or malformed file throws inside the surrounding `try` and lands in the existing `catch (Exception)`. Keeping the method's shape keeps that path identical. The loading page gets the same Split and `ToString` treatment in this pass, so the two stay consistent.

The popup block declares `LoadingPopupPage loa` outside the `try` only to construct it and push it inside. Before I inline it as `PushAsync(new LoadingPopupPage())`, I need to confirm that nothing later in the method refers to `loa`, for example to pop that specific instance. If something does, the variable has to stay. The catch variable `lop` becomes `ex`. The alert still shows "Hata", the exception text and "Tamam".

For the renames, `ss` becomes `sepetler` and `dd` becomes `dovizler`, which match the `Sepet` and `Doviz` items being copied into `General.SepetList` and `General.DovizList`. The loops, the `Clear()` calls and the `General.PDA` construction stay untouched. `new ObsaLor.Services.KullaniciDB()` becomes plain `new KullaniciDB()`. That only compiles if the file already imports `ObsaLor.Services`. `SepetDB` and `DovizDB` are used unqualified, so that is probably the case, but I'll check the usings and check that no other `KullaniciDB` type is in scope that would make the short name ambiguous or bind to the wrong class.

Nothing outside this page has to change for the page itself. Its public surface is the same, and the file formats it reads are untouched. The connection-settings page and the order-loading page are getting the same style of cleanup separately. In the connection page, the demo check still depends only on `demo.txt` being readable, with its contents unused. That matches how this page reads some files and then assigns `General.DemoWebApiAdress`, leaving their contents unused.

A test should pin down that behaviour is unchanged. A remembered-login file with three fields and an empty third field should fill `pckTur.SelectedIndex`, `txtKod.Text` and `txtSifre.Text` from secure storage and set `swctBeniHatirla.IsToggled`. A non-empty third field should be used directly. A file with too few fields, or a non-numeric first field, should still fall into the catch. For the address files, `General.WebApiAdress` should equal the full file contents, and `bagtur` should be set as before. In practice most of this is confirmed by a clean build plus one manual sign-in on demo and one on a real connection.